Two behaviours have no tests. In a flat XML category feed, categories link to their parent through a "|"-separated full name, and more than one category can share the same full name. Each should still hang off the real parent, without extra roots or entries. Empty JSON objects, standalone or nested, should also parse cleanly without disturbing the keys after them. Add tests for both so a future change cannot silently break category import or feed parsing.

The utility tests already cover nested JSON values and a missing bracket. Nothing covers a flat XML feed where two CATEGORY elements carry the same CATEGORY_FULLNAME. ExternalCategoryTree.LoadFromDataFile, run with a default XmlTreeDef on the service, probably resolves parents by splitting the full name and looking up the prefix. A repeated path is the case where that lookup could go wrong: it could link the second "Home | Chairs" to the first one, create an extra entry, or make a second root. I want one test that writes a small SHOP document to a temp file. It has Home with id 1 and two "Home | Chairs" categories with ids 2 and 3. The test asserts three items, exactly one root, and ParentID "1" on both item 2 and item 3. Checking Count and RootItems together catches both a synthesized duplicate and a parent that was not found. I use a random temp file name so parallel runs don't collide.

For JSON, the boundary I care about is "{}". A parser that expects a key after the opening brace could throw on it or consume the next token. I test Parse2 on a bare "{}" and expect HasValues to be false. I also test an empty object nested under "size" followed by a "name" key, and assert that "name" still reads "Chair". That proves the parser leaves the cursor in the right place. Both are tests only; if either fails, the loader or parser needs a closer look.